On the billing screen's returns pages (the "Sales Returns" menu row), the add button for a return does nothing, so a credit note can't be recorded from the screen. The goods never go back onto the stock, and nothing is posted to the journal. It should save the return under its credit-note number, raise the stock of each listed item, and debit the sales returns account against the customer or CASH. The test suite should cover this as well.

Today btnReturnAdd is laid out on tabTop but has no Click handler wired to it, so clicking it does nothing. The new handler follows the same pattern as the cash and wholesale saves. It counts the listed rows of g1 and refuses when there are none. It looks up the customer's accId, falling back to 1 for CASH. Then, inside one transaction, it creates a source under the "creditNoteNo" series, writes add_edit_salesReturnMaster, and stores each line through the stored procedure that puts the quantity back on the item's stock and batch. It also writes the journal line debiting salesReturnAccId and crediting the customer. Reusing g1, findTotals and the existing source numbering keeps returns consistent with bills, so I don't need a separate return grid. I also need to add the Click subscription in the designer file.

For the test, I open the screen through "Sales Returns;RetailSales;3;normalReturnsSales", set cmbSaleTo to CASH, and enter 2 of a product created with stock 10 at price... The product helper is product('F', 10, 0), and the test expects an amount of 20. I read txtRetEntryNo before clicking. The test checks three things. A "Saved" box appears. The stock is 12. The journal total for the return's srcId with debitAccId=2 and creditAccId=1 is 20. Reading srcId from salesReturnMaster by entryNo proves that the master row exists and ties the journal line to this return rather than to an earlier one. I also update the class summary to list the return.